When preparing an error report fails partway through its background work, the exception is silently lost: the send-error-report dialog stays open without telling the user anything, and its option checkboxes may be left undetermined. The user should instead see an alert with the failure message, and the checkboxes should end up unchecked.

Right now the view model builds a SendErrorReportControl, sets it as the dialog content, and calls Task.Factory.StartNew(() => WorkOnBackground()). Nothing observes that task, so any exception thrown in WorkOnBackground goes unnoticed. The user gets no feedback. The nullable checkbox properties CollectDataCheckBoxChecked, EncryptCheckBoxChecked and ZipDataCheckBoxChecked are probably set to null as an "in progress" state while the work runs. If the work throws, some of them stay null and the control looks stuck.

I'll wrap the call in try/catch inside the lambda rather than adding a ContinueWith. That keeps the recovery right next to the work. In the catch, any checkbox still null becomes false, and ones that already finished keep their value. I then show UIManager.ShowPopupAlert with Resources.SendReport and ex.Message through Application.Current.Dispatcher.Invoke, since the alert is UI and the catch runs on a pool thread. Setting the bound properties off-thread probably relies on the binding to marshal the change. A test should make WorkOnBackground throw, then check that exactly one alert shows the message and that the null flags became false while set ones stay unchanged.